Several places in the server use a constant named MostCountedATick wherever they mean "one" in the 16.16 fixed-point scale. Examples are arrow power and spread, a whole-block offset when looking for a free spot, the attack-speed base, the pace check for meters, and the height rounding for animals. The name says nothing about fixed-point and reads like a tick count, so readers can't tell what these calls and comparisons mean. These sites should plainly say they use the fixed-point unit, and game behaviour must not change at all.

At each of these sites, the code wants the fixed-point value of one. Arrows get Power = MostCountedATick, and that value is also passed to Combat.Launch, Spread and Hit. The free-spot search multiplies block offsets by it. SetAttackSpeed subtracts it from Fix.From(factor). The meter code compares pace against it before scaling speed with >> 16. The animal height code rounds up with (Height + MostCountedATick - 1) >> 16. Each of these only makes sense if the constant equals one whole unit, which is probably 65536 given the shifts. The name hides that, so I want every one of these uses to say Fix.One instead. Fix.One is the project's own spelling of the unit.

I'm keeping this a pure rename at the use sites rather than redefining MostCountedATick or adding another alias. A second name for the same unit would only repeat the confusion. Before swapping, I need to confirm that Fix.One really has the same value and a compatible type. In the offset search, off.Item1 * Fix.One feeds a long. If Fix.One were an int, the product would be computed in int, which is fine for offsets of -1 to 1 and the small up values. Power and the Hit and Launch parameters must accept Fix.One's type without a new cast.

The rename touches this file's arrow, hit and spot-finding code, and the same swap is needed in the animal shooting, attack-speed, meter, wandering and lifting code elsewhere in the server. After that, I should look for any remaining uses of MostCountedATick that really mean a tick count. Those stay, and if none remain the constant can go. Tests should show that outputs are unchanged: arrow Power and flight from a player shot, damage dealt by an arrow hit, the spot chosen when clearing a blocked player, the stored AttackSpeed for a factor of 1, and the lift step count for animals of fractional heights.